The built track scene is missing pieces that a real track scene holds. There is no headlight tunnel and no drift zone, and there is none of the moving scenery or ambient sound. A BombheadMode object is created on every track, so bomb-head round rules run even on tracks that are not bomb tracks. Homing missiles trail the kart they chase and miss it because their trigger is too small. The portal gate is narrower than the track, so a kart in an outer lane can drive past it. The scene should match what the game expects, so that tests of headlights, drifting, scenery, bombhead rounds, missiles and portals behave as in play.

Today the track builder makes the circuit, lap lines, scenery and pickups. It then creates Gameplay with its OcclusionZoneManager, the racers and KartManager, and it always makes a BombheadMode object. Nothing in the scene switches headlights on or allows drifting, and the track has no moving scenery. The missile's SphereCollider is a trigger with a radius of 0.25. The portal entrance's BoxCollider is 8 wide, 4 high and 1 deep.

BombheadMode is the most serious problem. Its round rules run on every master, so creating it unconditionally pushes bomb-head behaviour into ordinary races. I'll create it only when GameEntry.Instance.GetLoadedTrack().BombTrack is set. That way, a bomb track's scene carries the object and other tracks don't. I should check that nothing else looks BombheadMode up without a null check on non-bomb tracks, because after this change it can be absent.

For the zones, I'll add a Zones builder that follows the same pattern as Pickups. It places two trigger boxes made with Box. The first is a tunnel on the top straight carrying HeadlightDetection. The second is a large box over the far turn carrying DriftZone. The far-turn box is placed from StraightEnd and sized from TurnRadius and StraightZ, so it covers both sides of the turn whatever those constants are. Building them as plain triggers with the game's own components, not simulating their effects, keeps the game's code in charge.

The moving scenery and ambient sound are a separate concern, so they go in a separate SystemParts class, and the builder calls SystemParts.Track(root) next to the scenery. That class holds the windmill, buoy, floating ball, tilt toy, flags, blimp spline, render settings and the rest.

The missile fix is about geometry. Homing eases after the target and trails it by roughly speed/18, so a 0.25 trigger never overlaps the kart. I'll raise the radius to 1.5 and record that reasoning in a comment. Widening the portal to 20 is similar: the gate sits on the track's centre line, and 8 units doesn't span the lanes. Both changes should only widen hit coverage. I still need to check that the 1.5 radius doesn't make missiles hit the firing kart at launch.

Tests should pin down several things. Headlights must come on inside the tunnel and go off outside it. The human must be able to drift only in the far-turn zone. On a non-bomb track like Green Canyon there must be no BombheadMode, while a bomb track must have one and run rounds. A homing missile must actually hit the kart it chases. A kart in an outer lane must enter the portal. Finally, the moving scenery must move and the ambient sound must play on the track.